When a state definition extends itself, or two or more states extend each other in a loop, resolving inheritance recurses without end and crashes on load. Such cycles should end cleanly, and normal inheritance chains should still copy fully from their bases.

InheritState checks state.Extended at the start and returns if it is set, then looks up state.Extends in ByID and recurses into the base first. The comment on the method already admits the flaw. The flag is only set after the recursion returns, so a state that is part of a cycle never looks extended while the recursion is still walking the cycle. A self-reference or an A→B→A loop therefore recurses until the stack overflows.

I'll set state.Extended = true right after the early-return check, before the base lookup. Any loop then stops when it comes back to a state already being processed. I'm also guarding baseState != state explicitly, so a state never inherits from itself. In a longer cycle, the state reached last gets a partly resolved base, which is acceptable for malformed data. The doc comment needs to describe the new order. Tests should cover a self-extending state, a two-state cycle, and a plain chain that still inherits every field.